The dribbling shot's goal error ignores the player's level. The level is meant both to speed up the aim arrow and to widen the goal error, but the goal-error term always comes out as zero. A higher-level player should get a correspondingly larger goal error, as the arrow-speed calculation already intends.

In DribblingShootDirection, the goal-error part builds difficultyDivider as 100 over rankLimitsGoalError[0], times attenuacyMultiplier. The first entry of that table is 0, so the division gives infinity. playerLevel divided by it is then 0, and the level never reaches currentGoalError. The fix is to take the divider from the first non-zero limit, rankLimitsGoalError[1]. That mirrors how the arrow speed scales its level term by a table entry, and it avoids any special-casing of zero. I also want a short comment explaining why index 1 is used. The arrow-speed comment above says the divider is 50 with the defaults, but its own expression, 100 over the first speed limit times attenuacyMultiplier, works out to 200. I am correcting that number while I'm here.

The test should call the private CalculateTackleDifficulty through reflection, outside a match, with the main player set up. At rank 0, the second out value should equal PlayerLevel / 200 with the defaults, since 100 / 1 * 2 = 200. Before the fix it would be 0. That result relies on the interpolation term vanishing in that setup, which I should probably confirm. The value must also stay under the table's upper clamp.